The barcode generator and the screens that open it (purchase entry, product entry, purchase return serial edit) read their settings and handoff values from a separate session-state object. The rest of the application keeps these values on the dashboard. The two sources can disagree. When they do, a purchase may not reach the barcode form, the ZPL layout may not match the configured printer, or a stale document may be picked up again. All of these screens should read and clear the same values the dashboard holds, so that settings and one-shot handoffs behave the same on every screen.

Today the barcode form reads everything from AppContext.AppContext.SessionState. It uses IsZplPrinter to pick the caption and text box layout, to choose between AddPurchaseRows and the template path, and to decide in ApplyTemplate whether to query 'ZPL TEMPLATE 1' or the selected template name. It uses DocumentType and DocumentNumber to detect a "PURCHASE" handoff. Before loading, it copies those two values into ProductCode and TemplateName, then clears DocumentNumber, DocumentType and DocumentReference. The purchase entry form writes the handoff into that same session object and gates the scanner path on PurchaseScanner. So the ZPL decision on one side and the scanner decision on the other come from two separate flags, and both are separate from the dashboard's own settings.

I'm moving every read and write in these forms onto My.Forms.DashboardForm. I'm not syncing the session object back from the dashboard, because keeping two copies in step is the source of the drift. In the barcode form, IsZplPrinter becomes UseZplBarcode in all three places. The purchase handoff reads the dashboard's DocumentType and DocumentNumber. The clearing step now blanks CallerForm in place of DocumentReference, since that is the dashboard field the product entry form consumes as its caller marker. On the purchase entry side, the scanner branch also keys off UseZplBarcode. That way the skip-the-template-dialog decision and the barcode form's ZPL layout can no longer contradict each other.

One edge case is that My.Forms.DashboardForm is a default instance. If the dashboard were somehow not the live instance, these reads would probably see default values. I expect it is always open as the main form, but that needs a look. The one-shot clearing still has to run right after reading. Otherwise a second open of the barcode form or the product entry form would replay the old purchase or product. Any other screen that still writes the session object for these handoffs probably needs the same move, or its data will no longer arrive.

A test should open the barcode generator from purchase entry and check three things: the "Purchased Items Barcode Generator" title, that rows load, and that reopening the form afterwards does not load the purchase again. It should also toggle UseZplBarcode and confirm the layout, the template query and the purchase row path all follow it.